There is no test that a group's small hot-track appearance survives being saved and reloaded. If persistence of explorer-bar group settings breaks, the hover colour a user has set for a group could silently reset. A regression test should pin this down.

This test class already covers explorer-bar group behaviour, for example toggling Expanded. Nothing checks that the appearances hanging off a group's Settings, in particular the HotTrackAppearance under AppearancesSmall, round-trip through serialization. I will add a Fact that builds an UltraExplorerBarGroup named "Jobs", sets the hot-track ForeColor to Color.Red and runs the AppearancesSmall object through MiscControlsTests.SaveAndLoad. It then asserts that the loaded copy still has red as its ForeColor. I reuse that helper because the other control tests probably use it too, so persistence gets exercised the same way everywhere and I avoid writing a second serializer.

I deliberately use a non-default colour so that a reset to the default fails the test. Because Color.Red is compared directly, the test needs System.Drawing. The System.Collections import is probably not needed, but it does no harm. No production code changes. The test only locks in the current round-trip behaviour.